Two bugs show up in the report transfer listing. TemData says a record has a date when it doesn't, and it says it has none when it does. Also, when more than 1000 ids are requested, the listing of parent/child changes ignores the "create one" option that smaller requests honour. Both should behave consistently so reports show dates and entries correctly.

TemData returns true only when Data is below SqlDateTime.MinValue.Value. That gets it backwards: a real date is always later than that minimum, and an unset or default value sits at or under it. The comparison needs to be Data greater than the minimum. With that, a value exactly equal to the minimum counts as having no date, which seems to be the intended sentinel.

In the listing method, when ids.Count is at most 1000, both ListarAlteracoesFilho and ListarAlteracoesPai receive an In restriction plus criarum. In the fallback branch for larger sets, they are called with only the session, so criarum is dropped. The fix is to pass criarum there too. That needs an overload that takes session and criarum, and I still need to confirm one exists and treats the flag the same way as the restricted call. Tests should check TemData at, just above, and below the minimum. They should also check that a list of 1001 ids gives the same criarum behaviour as a small list.